The 1.6 network rigidbody script is a full copy of the 1.5 one. Its send rate, extrapolation, smoothing, name-label placement and state handling are all duplicated, and the only real difference is that it also carries the driver's steering and throttle. Any fix to how remote cars are smoothed or extrapolated now has to be made twice, and the two copies can drift apart. The 1.6 version should share everything it has in common with 1.5. It must still send and accept its longer state and still feed the remote car's controller. Behaviour for both client versions must stay the same.

Right now NetworkRigidbody16 derives straight from MonoBehaviour and re-implements Awake, FixedUpdate, LateUpdate, SetTransformMPPlayerName and the RecieveRigidbodyState RPC. It differs from NetworkRigidbody15 in three places. The packed message has two extra floats, output_Steering and output_Accelerator from car.Script__ControllerLogic. The receiver rejects anything that is not length 12 instead of 10. After storing position, rotation, velocity and time, it hands the two inputs to a CarController_Network if the controller is one. The rest is line-for-line the same: the sendRate timing, the extrapolation capped at extrapolationLimit, the Lerp with smoothing, and the viewport placement of the name label.

Copying was the cause. NetworkRigidbody15 had no place where a subclass could add to what gets sent or received. So I'm opening three seams in 15. GetState returns the ten floats for position, rotation and velocity. StateLength returns 10. SetState takes an already-validated array and stores it. FixedUpdate packs GetState(). RecieveRigidbodyState unpacks the message and calls SetState only when the length equals StateLength(), which matches today's early return on a wrong length. 15 also has to make `car` protected so the subclass can reach the controller. body and the state fields can stay private because 16 no longer touches them.

With those seams, 16 extends 15. GetState takes the base ten values and appends steering and throttle. StateLength returns 12. SetState calls base.SetState and then passes f[10] and f[11] to the network controller. I considered a separate "extra fields" hook, or overriding RecieveRigidbodyState in 16 again. Overriding the RPC would keep the unpacking and length check duplicated. Overriding the three state methods keeps all parsing in one place. Keeping the RPC name and signature on the base also means existing senders still reach it.

Edge cases: a 1.5 client sending ten floats to a 16 instance is still dropped, and so is twelve to a 15 instance, exactly as before. SetState can index f[10] and f[11] safely because it only runs after the length check. In GetState I build a fresh array from the base array rather than relying on a size. The remote-input path still only applies when the controller is a CarController_Network, so a local or AI controller is left alone. Any other subclass of NetworkRigidbody15 probably needs a look to confirm it still compiles with `car` now protected.

A test should put a 16 on a car, feed RecieveRigidbodyState a packed twelve-value string, and check that the transform moves toward the extrapolated target. It should also check that the network controller got the steering and throttle. A ten-value string should change nothing. For a local player, the sent payload should unpack to twelve values with the inputs last, and a 15 should still send ten.